The Modbus Table Editor keeps its own copy of the module window, with its own reads, failure counting, event log and close handling. It shows only the register pool, not the live channel values the module plug-in shows, and the two copies drift apart. The editor should show the module plug-in's window and reads, with the register pool and a Save button below them.

Right now ModuleForm keeps io, window and events private, and Execute, Update and Check are not virtual. So ModEditor can't reuse any of it and repeats the window setup, the info label, the event list, the 10-in-a-row failure count and the Update loop. The one real difference in the editor's Check is that an answered command is also passed to io.AddServiceCmd. I'll make ModEditor derive from ModuleForm. For that, io, window and events become protected, Log becomes protected, and Execute, Update and Check become virtual. ModEditor can then call base.Execute and add its pool and Save button. Its Check override calls base.Check and keeps the service command only when that returns true. This way the counting logic lives in one place instead of being copied.

The inherited window will already contain the values ListView, so the pool needs a Name, and the test has to pick it out by that name rather than with Single(). The pool moves to the bottom with a fixed height, and the window grows taller. The test should still confirm that Save writes the table after an Update and that the pool lists READ_CH3_AI 0x04 3.